The sales-order test for FrmXSDD (销售订单) only enters lines in each product's own unit, 米, so it never checks what happens when a customer orders in another unit. When a line is sold in 码, the stored quantity should be converted into the product's 米 through the unit converter, while the line amount stays quantity entered times price. Without a test, a regression in that conversion would go unnoticed on the order screen. The test should cover a line sold in 码 and check both stored values.

Today NewOrder picks two products through FrmSelectActiveProduct and fills both lines in gridView2 with the same kind of values: the second line gets 50 at price 4, leaves the unit alone, and the saved row is checked for god_d_num 50 and god_d_sum 200. So the saved number and the entered piece count are always equal, and the unit-conversion path on the order grid is never reached. That is the gap I want to close without adding a new test method, since the existing order already has a second line that can carry it.

I plan to set the second line's sales unit, gpl_t_unit2, to 码 in the same SetCells call. I put it before god_d_piece and god_d_price, because changing the unit probably makes the grid recompute the quantity or the price, and setting it last could overwrite what the test just entered. Then god_d_num should come out as 45.72, which is 50 码 in 米, while god_d_sum should stay 200, because the amount is the entered 50 times the price 4 and not the converted quantity. The first line stays in 米 and is checked the same way as before, and the currency check on the second line (gci_a_id 1) stays too, so the conversion is shown not to disturb the other fields.

Before I rely on this, I still need to check that Materials(erp) sets up 码 as a unit with a conversion factor to 米 that gives 45.72 exactly. If it does not, that setup has to change as well. I also update the summary comment on NewOrder to say L2 is sold as 50 码, and put a short note at the assertion so the 45.72 is not read as a magic number.